When a status effect stacks by adding its duration onto an existing similar effect, an override duration set on the new instance is ignored. The recomputed base duration is added instead, so scripted or custom durations stack wrongly. Stacking should add the overridden duration whenever one is set.

In the stacking branch, the code finds the longest-running similar effect through GetLongestDurationForSimilarEffect. It then always calls gameData.CalculateDuration with origin, Target, Empowered and ShapeAdjust, and passes the result to AddBonusDuration on that effect. The comment even states that an override duration on the instance is ignored. So an instance whose total duration was explicitly overridden still extends the existing effect by the computed duration. That is the bug. The fix is to take instance.OverrideTotalDuration when instance.IsDurationOverridden is true, and to fall back to the computed value otherwise.

I'm choosing the instance's own override flag instead of recomputing with different multipliers. The override is meant to be the final total, so scaling it again would be wrong. The comment needs rewording to drop the "ignored" claim, but the 4 + 10 = 14 example still holds. The longer-duration rule probably needs a look for the same issue. A test should apply an effect, then apply a similar one with an overridden duration. It should check that the remaining time grows by exactly the override, and that it grows by the computed duration when no override is set.